The readout layout refreshes its readouts every 350 ms from a System.Timers.Timer. That timer's Elapsed event runs on a thread-pool thread, so the readout calculations, which change drawing elements, run off the UI thread. This risks cross-thread exceptions or corrupted drawing in the control that shows the readouts. The periodic recalculation should happen on the thread that owns the drawing control, and the 350 ms refresh should keep working. The file should also build cleanly against the current Graph and TransPC namespaces.

Right now timer_Tick stops the timer, loops over AbstractReadout calling ChannelCalculation.CallFunction on each item, and then restarts the timer, all inside the Elapsed handler. The constructor comment already admits that Elapsed fires on a thread-pool thread, not the UI thread. Each CallFunction updates what the readouts draw, so the code touches UI-owned state from the wrong thread.

I don't want to swap in a WinForms timer. The layout is built around this timer and its Elapsed signature, and the layout may exist before any control does. Instead I'll move the loop into its own method and have timer_Tick marshal it. If DrawingSurface is set and its DrawingControl reports InvokeRequired, I'll call Invoke with a MethodInvoker. Otherwise I'll run the method directly. That covers three cases: no surface yet, a null control, and being on the right thread already. I'll use Invoke, not BeginInvoke, so the timer restarts only after the recalculation finishes. That keeps the stop/start pattern that stops ticks from piling up. One thing still needs a look: a disposed control, or a handle not yet created, could make Invoke throw, and nothing guards against that today.

Ambiguous DockStyle references need the Solrilor.Graph.Layout qualification. The unused Mathematic.InternalTypes and Devices.Events usings go, in line with the removed usings in the sibling files. A test should raise the tick from a background thread and assert that each CallFunction runs on the control's creating thread. It should also assert that with no DrawingSurface the loop still runs inline and the timer restarts.